The game never opens its live connection to the server after startup. Because of that, the player gets no real-time notice of attacks, steals or server announcements. Login also ignores the island's buildings and the guarding pets the server sends. The client should stay connected and keep this state current.

Main's startup coroutine currently sets up listeners and initializes the free-spins and wheel-surprise UIs, then stops. Nothing opens the socket. OnLogin reads tili, islandId and isGuest, but drops the "planet" and "pets" fields. So there is no island building state and no pet state for socket messages such as UserAttack to update later. I'll create a WebScoketClient at the end of startup and run its Heartbeat through CoroutineProxy, so the connection lives outside any scene object. In OnLogin I'll call Global.islandData.ParseBuildings on "planet". For each entry in "pets" I'll build a Pet, read its id, fill mp and time via UpdateMpAndTime, and store it in Pet.datas keyed by id, so a later login overwrites stale entries.

The socket outlives the scene, so the test Frame must tear it down on Dispose. Tests that await HTTP answers also need RunUntil/Settle rather than immediate asserts. The tests should pin down that login and heartbeat go out, that the client reconnects after a drop, and that attack payloads update buildings and pet mp.